The WMI wrapper classes, such as WmiNetworkWrapper and the other generated wrappers, plus the windows that call them, still use the management types from the LTRLib.Compat.System.Management namespace. The project should use the standard System.Management types (ManagementScope, ManagementObject, ManagementBaseObject, ManagementObjectCollection and its enumerator) everywhere instead. That removes the project's dependence on the compatibility namespace for WMI access and keeps every WMI caller on one consistent set of types, with no change to behaviour.

Right now WmiNetworkWrapper declares its static scope, its instance object, its late-bound base objects and the nested collection and enumerator fields with fully qualified LTRLib.Compat.System.Management types. The enumerator's Current property also casts to the compat ManagementObject before constructing a new wrapper. Other generated wrappers pull in those types through a `using LTRLib.Compat.System.Management;` directive. The window code passes null casts to the compat ManagementScope into static query helpers such as WmiObjectWrapper13.dfd and VolumeLocator.ryu.

The fix is to point every one of these references at System.Management. In this file the types are written out in full, so I change the qualified names directly rather than adding a using directive. A using would risk name clashes with the nested NetworkCollection members and would not fit the existing style of the file. In files that import the namespace, swapping the using directive is enough. The null casts in the windows matter more than they look: they choose the overload of the static query helpers, so they must name the same ManagementScope type the wrappers now declare, or overload resolution fails. Because all the pieces have to agree, the wrappers and their callers have to change together. Any remaining compat reference elsewhere probably needs a search as well.

One edge case is the explicit cast in NetworkEnumerator.Current. It has to match the type the wrapper constructor accepts, and that constructor probably also needs updating in the parts of the file not touched here. As a test, I would expect a clean build, and I would enumerate a network or volume query to confirm that wrappers still come back and that Current yields WmiNetworkWrapper instances.